Three behaviours in the game are wrong and the tests currently lock them in. With ads unlocked, the splash scene never moves on to the menu. The AppLovin fallback for free coins, stage skips and the pause screen can never run, because it repeats the Unity Ads readiness check, so players fall straight to the "not available" panel or Heyzap. The harness also starts some panels, cameras and effects active that the real scenes keep hidden. Players who unlock ads should still reach the menu, and every available ad network should be tried before giving up.

Right now AdInitialization only schedules LoadNextScene inside the branch that runs when ADSUNLOCK is 0. A player who has unlocked ads therefore stays on the splash forever. The existing test, SplashWithAdsUnlockedSetsUpNoAdsAndStays, treats that as intended: it waits 4 seconds and checks that neither "AdMob" nor "scene 1" is printed. I am moving the 3-second Invoke out of the ADSUNLOCK branch so it runs every time. The test needs to change with it. It should check that before 3 seconds no ad is shown and no scene loads, and that just after 3 seconds "scene 1" is printed. Waiting 2.9 seconds and then 0.2 more brackets the 3-second mark closely enough. Checking for "shown" rather than "AdMob" covers every network at once.

The ad fallbacks in MenuManager and GameManager all contain the same mistake. After the Unity Ads branch, the next branch tests Advertisement.IsReady() again. That second check can never be true when the first was false, so AppLovin.ShowInterstitial() is dead code. I could delete those AppLovin branches, but that would throw away a fallback the code clearly means to have. It is better to make the guard ask AppLovin whether it has a preloaded interstitial. There are many of these branches: FreeCoins, each SkipLevel handler and the pause path. Every one needs the same correction, or some stages will still skip AppLovin.

The tests need to show the full chain. For free coins I start the menu and clear the output, then run "nofill" and tap FreeCoins three times. The "nofill" command probably stops the networks from refilling, so each already-loaded ad can be shown only once. The lines ending in " shown" should then read, in order, the AdMob rewarded video, the Unity Ads video and the AppLovin interstitial. Coins should be 3000 and the panel should stay hidden. A fourth tap should show notAvailablePanel and leave coins at 3000. For stage skips, Unity Ads gets no fill from the start. After "nofill", skipping stage 5 should set L5 through AppLovin, and skipping stage 6 should then open notAvailablePanel1 with L6 still 0. For pause, Unity Ads is empty. The first pause should show AppLovin and not Heyzap. After resuming, a second pause should reach Heyzap.

The harness also needs fixing. The menu scene holds the stage panels, the not-available panels, carsspecs and the SkipLevels entries inactive. The gameplay scene does the same for MainCamera, the secondary cameras and the Atishbazi effects. The scripts switch these on but never switch them off at the start of their scene, so if the harness leaves them active, tests can pass on state that a real player never sees. I am setting them inactive in the Example setup. I will also add assertions that StagesPanal and StagesPanal2 are off in the menu, that SecondaryCamera2 and Atishbazi2 are off before the finish trigger, and that MainCamera is off until the startup camera hands over after about 3 seconds.

One side effect is that MainCamera now starts inactive. The SmoothFollow test probably gets less time to settle before it checks the camera, because the camera only becomes active after the startup delay. I am raising that wait from 5 to 8 seconds so the damping can converge to the expected position.

Edge cases to keep in mind: the splash still shows its interstitial only when ads are not unlocked. Coins must not be granted when every network fails. Output has to be cleared right after Start, so that ads printed during startup do not get counted in the ordered list.